In three places in the 后处理程式单FORNX1926 class, the formatted current date is held in a local variable with the unclear name `LLOAGvVIny2`. This makes the blocks that stamp the date onto the border hard to read and maintain. Each of these date strings should have a descriptive name that says what it holds. Behaviour must not change. The same date text, in the same "yyyy-MM-dd" format, should go to AddNoteYPS, AddNoteXK and AddNote under the same conditions as today.

Each of the three blocks builds `currentTime` from DateTime.Now, formats it as "yyyy-MM-dd", and stores it in `LLOAGvVIny2`. The first block passes it to AddNoteYPS only when PositioningCoordinates_dic["单独设置单日标题"] equals "Y". The second passes it to AddNoteXK only when PositioningCoordinates_dic["设置拒不拒绝接受日期"] equals "Y". The third always passes it to AddNote at Point3d(130, 169, 0) with BorderBlock_303_dic. The variable name says nothing about its contents, so a reader has to trace back to the ToString call to see that it is the date string.

I'll rename it to `dateText` in all three places. A purely local rename is the least risky option. I considered pulling the date formatting into a shared helper, since the same three lines repeat, but that changes structure rather than just readability. The odd pattern of `new DateTime()` followed by reassignment to DateTime.Now could be tidied as well. I'll leave both alone to keep this change trivially verifiable.

Each declaration sits in its own block, so reusing the same name three times is fine as long as none of those scopes already declares a `dateText`. I still need to check the surrounding methods for that before building. Every use of the old name sits right next to its declaration, so nothing else should need to change, though a quick search for any leftover `LLOAGvVIny2` reference in each block is worthwhile. Behaviour is unchanged, so no new test is needed beyond confirming that the project compiles. A comparison of generated output, checking that the date note still appears in the same position and format, would confirm the rename.